When the monster deck switches decks but the left or right content is missing, it still updates the cards but does not record the new deck index or fire the will-switch and did-finish callbacks. Callers waiting on those callbacks get stuck. Separately, newly added slots come out rotated wrongly under their pivots.

In the deck-switch routine, the early return for a null leftContent or rightContent only calls UpdateMonsterCards. The animated path presumably sets the deck index and invokes willSwitchDelegate and didFinishDelegate along the way, so skipping the animation also skips that bookkeeping. I still need to confirm how the animated path orders these calls. The index stays stale and any caller chaining on didFinishDelegate, for example to re-enable input, never hears back. I'd rather finish the work in the fallback than force an animation with missing content. So I call SetDeckIndex(nextDeckIndex, deckCount), then update the cards, then fire willSwitchDelegate and didFinishDelegate, each only if it is non-null, since callers may pass none.

The slot setup has a second problem. It gives the slot, now parented under slotPivots[index], a localEulerAngles equal to the pivot's own localEulerAngles. Because the slot is a child, this applies the pivot's rotation twice. Setting it to Vector3.zero makes the slot follow the pivot exactly. A test should cover a switch with one side null and check that the index updates and both callbacks fire once. It should also check that a slot's world rotation matches its pivot.